The tests in the suite run as plain xUnit facts, outside any Avalonia application context. This covers the endpoint resolver tests, the service tests against the backend fixture, and the rule and view-model tests. Code that touches Avalonia (view models, UI-thread dispatching, application state) gets no headless platform underneath it, so results can depend on order or environment. Every test should run inside a headless Avalonia session so it behaves as it does in the app.

Right now each test here, including SavedPreferenceBeatsConfiguration, InvalidPreferenceIsIgnored and WithoutPreferenceOrConfigurationTheDefaultApplies, is marked with xUnit's plain Fact attribute. That means it runs on a thread-pool thread with no Avalonia platform set up. The resolver tests only write or delete a state file and read configuration. Other tests in the suite build presentation view models and services that probably dispatch to the UI thread, though I still need to check each one. Running some tests headless and others not invites inconsistent behaviour. So I want one rule: every test runs under the headless Avalonia runner.

The least invasive route is to swap Fact for AvaloniaFact and import Avalonia.Headless.XUnit, file by file. It costs nothing for tests that never touch Avalonia. I could have marked only the tests that need it, but I'd rather not have to remember which ones do. The async tests that use BackendFixture need a look, since they will now run on the headless dispatcher. Class fixtures and IDisposable cleanup such as _stateFile should still work. The test project probably needs the headless xUnit package and a headless application setup, and that also needs checking. Each existing assertion should pass unchanged under the new runner.